The column-resizing handler and the UI-update dispatch code in the brush-phone page are harder to read than they should be. A misspelled local, widtt, and a vague name, width, make them unclear. Tidy them up without changing any behaviour, so the code is easier to maintain.

When the list view's width changes, the size handler adds up the widths of every GridView column except the first. It puts that sum in a local called width. It then stores ActualWidth minus that sum in a local with the typo widtt before giving it to column 0. The name width suggests the list's own width, which it is not, and widtt is noise. I will rename the sum to otherColumnsWidth and assign the subtraction straight to Columns[0].Width. The loop, the i != 0 skip and the result stay exactly the same.

The same goes for the Dispatcher call. The uud local is used only once, so I will build the UpdateUIDelegate inline inside listView1.Dispatcher.Invoke, still passing app and still inside the same try/catch. This is a pure refactor. No signatures change and nothing else in the file needs touching. A quick check should confirm that column 0 still fills the leftover width on resize and that updates still reach the UI thread.